Several loan operations in the data access layer misbehave. Loading all loans, or a single loan through the same row mapping, reads the amount columns (value, monthly payment, merged last payment) differently from how GetLoanInfo reads them, so it can fail or disagree with it. Deleting a loan payment or a loan delay silently does nothing. The "was this month already paid" check treats a month with more than one matching payment as unpaid. One overload reading a loan's monthly payment also uses the mismatched type. Loans should load consistently, deletes should take effect, and paid months should be recognised.

GetAllLoans and a second loader that fills a LoanNode from the same column layout read columns 4, 6 and 8 (Value, MonthPayment, Mergelastpayment) with GetInt32. GetLoanInfo reads the same columns with GetDouble, and the summary comment on GetAllLoans even points out the mismatch. SqlDataReader's typed getters do not convert, so whichever getter does not match the stored column type throws. GetLoanInfo's use of Double, and the amounts being money values, probably means the columns are floating point, which makes the Int32 readers the wrong ones. I will switch both loaders to GetDouble for those three columns and rewrite the summary to say they now match GetLoanInfo. The other columns, such as Number, closed and CalcType, stay on GetInt32. I still need to check that the matching LoanNode fields can hold a double. If any are declared int, the assignments will not compile and those fields have to change too.

Another overload reads the monthly payment into an ArrayList with LRea.GetInt32(0). Its comment already says the other overloads use Double. Reading it with GetDouble fixes the type problem, but I do not want to change what the list holds. Callers probably unbox that element as an int, and putting a boxed double there would break the unboxing at runtime in places the compiler cannot flag. So I read it as a double and cast to int, which truncates toward zero and drops any fractional part. I will say that in the comment so the truncation is seen as deliberate. The rest of that list is unchanged.

The delete method that takes PayGUID and DeleteLoanDelay each build a SqlCommand with a connection, command type and DELETE text, and then just return. ExecuteNonQuery is never called, so nothing gets deleted. The fix is to execute the command and then dispose it. I am keeping the existing string-built command text and connection handling as they are, because this change is about making the deletes run at all. It is still worth checking how GetConnection hands out connections, since these methods now really use them.

The paid-month check runs an UPDATE that sets monthguid to its own value, purely to get the affected-row count. It returns false only when that count is exactly 1. If a loan has two or more payment rows for the same month, the count is above 1, the check falls through to the installment query, and the month is treated as not yet paid. Any positive count should count as paid, so the condition becomes greater than zero. A count of zero still falls through to the installment query as before. Both comments above it need rewording, because they currently describe the exactly-one behaviour and the two-or-more case.

One edge case is a NULL in any of the amount columns. GetDouble throws on DB null just as GetInt32 did, so this change neither adds nor removes that risk. The overload that guards with IsDBNull(0) keeps its guard. Another is the truncating cast: a payment of 99.9 becomes 99 in that list, so a caller that needs exact amounts should use one of the Double overloads instead.

Tests should cover the following. Loading all loans and loading one loan should succeed against rows with fractional amounts and give the same values as GetLoanInfo. Deleting a payment or a delay by GUID should actually remove the row. The paid-month check should report a month as paid with one matching payment and with two, and fall through when there are none. The int-returning overload should return the truncated whole number for a fractional monthly payment.